The remoting server currently accepts and deserializes arbitrary object graphs from any local process. It should accept only what the service's callbacks need. Separately, shutting down after the channel failed to register throws instead of cleanly stopping the channel's listening.

The server sink provider is set to TypeFilterLevel.Full. The comment explains this was done so some Exception objects can cross remoting. Full lets the formatter rebuild any serializable graph, including ones whose deserialization runs code, and any local process can send them. I want TypeFilterLevel.Low. The service's callbacks should still work under it, but I need to check each callback path. In particular, exceptions that used to arrive intact may now be rejected or arrive differently. Callers relying on the exception type probably need a look.

In the shutdown path, ChannelServices.UnregisterChannel is called on mChannel unconditionally. If registration failed, the channel was never registered and that call throws. The channel may still be listening, though. So I check whether mChannel is in ChannelServices.RegisteredChannels with Array.IndexOf, which needs System imported. If it is there, I unregister it; if not, I only call StopListening. Either way mChannel is then cleared. Tests should confirm two things. Callbacks still round-trip under Low. Shutting down after a failed registration does not throw and frees the endpoint.